The stable sort helper keeps a process-wide cache of comparers keyed by the comparison delegate. That cache has no lock and never forgets an entry. Sorting from several threads can corrupt it or throw. Every new delegate passed in, such as a fresh lambda or closure, stays reachable forever along with whatever it captures. The cache should be usable from any thread and should not keep delegates alive.

Right now `stabilizingComparerLookup` is a static `Dictionary<object, object>`. The sort does `TryGetValue` and, on a miss, builds a `StabilizingComparer<T>` and stores it with the indexer. Concurrent callers share that dictionary unguarded, which can corrupt it. The dictionary also holds every key strongly. A caller who writes an inline lambda that captures locals probably gets a new delegate per call, so the cache grows without bound and pins those closures. I could wrap the dictionary in a lock or use a concurrent dictionary. Either fixes the races but still leaks. A `ConditionalWeakTable` fixes both: it is thread-safe, and an entry goes away once its delegate is collected.

Two threads can still both miss and both build a comparer. I use `AddOrUpdate` instead of `Add` so the second insert overwrites quietly rather than throwing on a duplicate key. Both comparers wrap the same comparison, so either one works. One behaviour change: the weak table matches keys by reference, not by `Delegate.Equals`. Distinct but equal delegate instances no longer share a cached comparer, which costs at most an extra allocation.

Tests should check that equal elements keep their original order. They should run many sorts in parallel without exceptions. They should also confirm, through a weak reference, that a dropped delegate can be collected.